The paging and navigation queries for service menus and SMS logs (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search text correctly to their stored procedures. The search value is wrapped in quotes at the call site, while `Utils.valNull` is meant to hand back a value that is ready to drop into the statement. The result is doubled quoting, or a literal word instead of a real NULL when there is no search. Every list and record-navigation call should send the search argument in the form the helper produces, so filtering and "no filter" work the same across all entities.

Each of these static builders returns a plain `exec` string for `ServiceMenuAll` or `SmsLogAll`. The string is made of the session's `UserEntryID` and `SessionID`, the search text, and then either the page number and page size or a run of zeros and nulls ending in the record id. Today the search part is written as `'` + `Utils.valNull(search)` + `'`, so the builder itself supplies the single quotes around whatever the helper returns. The ServiceMenu copies sit inside `#if REPEAT` blocks, with a note that they are built in ServiceMenu.cs. The SmsLog copies are live code.

The problem is a split of responsibility. `Utils.valNull` is probably meant to return a finished SQL token: a quoted string when there is text, and an unquoted NULL when there is none. The sibling builders for TaxType, the relation-type entity and the numbered-SP entity are being brought to the same shape. In TaxType the pattern becomes `N` followed directly by the helper's output, and that only makes sense if the helper emits the opening quote itself. With the quotes also supplied here, a non-empty search becomes `''text''` and the statement breaks. An empty search becomes the string `'NULL'`, or similar, instead of SQL NULL, so the procedure filters on a word instead of skipping the filter.

The fix is to stop quoting at the call site and concatenate the helper's result directly, keeping the surrounding commas and spaces exactly as they are. I could have gone the other way and kept the quotes while making the helper return raw text. But then there is no way to express a real NULL, and every builder in the project would still own its own quoting. Keeping quoting in one place means escaping and the NULL case are decided once. I also want the positional layout to stay identical: the zeros, the `null` placeholders, and the trailing id all sit in the same slots, so the procedures' parameter order is untouched.

The inactive `#if REPEAT` copies get the same edit as the active ones. If that symbol is ever defined, they should not come back with the old quoting. The edge cases worth walking through are an empty search, a search containing an apostrophe, and a search with non-ASCII text. The first should yield an unquoted NULL. The second depends on the helper doubling the apostrophe, which I still need to confirm in `Utils`. The third matters mainly for the TaxType-style `N` prefix. In that file I also need to check what `N` followed by an unquoted NULL turns into, because that combination looks doubtful.

Beyond this file, every other entity that builds these strings with `'` around `Utils.valNull` has to switch at the same time, or searches will behave differently depending on the screen. A project-wide search for that pattern is the way to find them. If the helper's contract changes as part of this work, any other caller that uses it inside quotes is affected too, not just the search builders.

A test should pin down the exact strings these builders return with session values stubbed. With an empty search, ALL for ServiceMenu and SmsLog should contain NULL in the third argument with no surrounding quotes. With a search like `abc`, the output should contain the helper's quoted form exactly once, not a doubled one. With a search containing an apostrophe, the result should still parse as one argument. RowFirst through RowNext should keep their placeholder counts and put the id in the same trailing position as before.